VendorAttributes.GetAsItemProperties builds its result in a one-letter local, `p`, and wraps the attribute element in needless parentheses before calling into it. That makes the method harder to read than its neighbours. It should read clearly, and its behaviour must not change.

GetAsItemProperties builds an ItemProperties for VendorID, then walks Attributes if it is non-null. For each element it gets properties under a prefix built from parentStructName, Constants.Attribute, the index and Constants.Seperator, and appends them. The collecting local is `p`. That single letter is easy to mix up with vendorIDProp and attributeProps, which sit right next to it. The call `(Attributes[i]).GetAsItemProperties(...)` also carries parentheses that do nothing.

I'll rename `p` to `properties` and drop the extra parentheses. Nothing else changes: the prefix strings stay the same, as do the null check on Attributes, the order in which items are added, and the return value. I'm keeping attributeProps as it is, even though its first ItemProperties is thrown away, because this is a readability cleanup only. The rename is local to the method, so no callers need updating. Existing tests on the produced property names and values should keep passing, with nothing new to assert.